The achievements popup reads its show speed, hide speed and showing duration from XML settings. On machines whose locale uses a comma as the decimal separator, these numbers are parsed wrongly or fail to parse, so the popup breaks for those players. Parsing should give the same result in every locale.

The settings loader in AchievementsPopup takes the first "values" node and reads the showSpeed, hideSpeed and showingDuration attributes with plain float.Parse, which uses the current thread culture. If the XML holds a value written with a dot, probably the normal way for data files, a comma-decimal locale such as German or Russian rejects it with a FormatException, or reads the dot as a group separator and gives a much larger number. The popup timing then depends on the player's OS settings rather than on the data.

The fix is to pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization using. Setting the thread culture globally would work too, but it reaches far beyond this loader. IconsPath is a string and needs nothing. Other float.Parse calls in the project probably have the same issue and still need a look. A test should load settings with a value like "0.5" while the current culture is set to a comma-decimal locale and check that 0.5 comes back.